When a player has never added a friend, their stored player data has no friends phone number entry. When they launch the game again, loading their data should still finish and leave them online. It should not fail just because that entry is missing.

In UserManager, the result from the user-data fetch is read as result.Data. The code reads the phone number into PhoneNumber and MyPhone, then indexes result.Data["MyFriendsPhoneNumber"] and checks its Value for null. On a returning player who has no friends key, the lookup itself probably throws, because a dictionary indexer on a missing key fails before the null check runs. So the null check never does its job. The rest of the callback is then skipped, and the title data update and online state may never be reached. I'll guard the lookup with ContainsKey before reading Value. I keep the existing null check, since a present key with a null value should still be skipped.

For the test, I remove the player's MyFriendsPhoneNumber from the fake server after the first launch and restart the game. Then I run until GetTitleDataUpdated and assert that CurrentLoginState is Online. This pins down the second-launch path where there are no friends yet.